In BetPrompt.MaxBetAmount, the local that holds the play price for the highest bet level is called `fMaxBetSelector`. The name suggests a float and a selector, but the value is a decimal price. It should get a name that says what it holds, so readers don't misread the max-bet logic.

MaxBetAmount asks engine.machine.PlayPriceForBetLevel for the price of the top bet level, which is Economy.getBet(Economy.getBetCount() - 1). It stores the result in a decimal called fMaxBetSelector. It then sets betBtnIndex[4] to that top index and writes the price into BetLabel[4] with the "#,##0" format. The "f" prefix and "Selector" suffix make the local look like a float or an index. It is neither: it is the price for the max bet. The nearby betBtnIndex assignment already plays the index role, so the name adds to the confusion. I'll rename it to maxBetPrice.

This is a pure rename of a method-local variable. The type, the computation, the slot 4 assignment and the label format all stay the same, and the comment about slot 4 still holds. Nothing outside the method can refer to a local, so no other code needs to change. The existing behaviour is the thing to check: slot 4's label should still show the formatted top-level price.